The asset group viewer has no way to see the current state of a group's assets. Users want a present condition report: for the group, each asset listed with the most recent value of each of its condition indexes and the inspection date of that value. Without it they must dig through each asset's index history by hand.

The group viewer applet needs a command, PresentConditionReport, that opens a child window at AssetAnalysis/PresentCondition.aspx. That window loads the group by its key and walks the group's assets in ComponentOrder. For each asset it loads the index history, groups the entries by index, and keeps only the entry with the latest InspectionDate in each group. A grid shows one row per asset and index. Computing the latest value from the stored history, rather than storing a "current" field, means the report cannot drift from the recorded inspections. Two edge cases matter. An asset with no history still gets a row, with its index columns left empty, so no asset drops out of the report. A missing group row returns NoDataFound.

The test runs the host script on group 501 and calls PresentConditionReport. It checks that the window path is opened. It also checks two grid rows: P-513 with COND=2 dated 2025-01-01, and P-514 with COND=1 dated 2026-03-01. Those rows fix the row positions, which come from the group order, and they show that the latest entry wins when an asset has older COND entries. Whether the fixture data really has older entries for those assets still needs a look.